The UI tests for the icon maker check only that a normal run writes every icon at the right size. Nothing covers the platform checkboxes, the background colour, the error paths, the Select… buttons and their dialogs, or whether choices are remembered after the app closes. A regression in any of these would go unnoticed. I want tests that drive the form as a user would and confirm each of these behaviours. That includes the message box for a blank output folder and the pixel content of the generated icons, not just their sizes.

Right now the fixture creates a temp directory and an `IconResizerForm` in `SetUp`, and closes both in `TearDown`. It offers `Find<T>` to reach controls by name, `MakeInput` to write a red square whose top-left fifth is transparent, and `CreateIcons` to fill in the two text boxes and return the status label. The one test checks file names and dimensions only. So the transparent corner in the input is never inspected, even though it was clearly put there to test how each platform treats transparency.

The easy tests come first. I give `CreateIcons` a params list of checkbox names to uncheck before running. Then one test can uncheck `m_ios` and `m_winPhone` and assert that only the android and windows-desktop folders appear. Another can uncheck all four and assert the status reads "Nothing to do (please select a platform above)." and that no output directory is created. A file holding text under a .png name should produce a status that starts with "An error occurred." in DarkRed.

Pixel checks go into the existing test. I set the swatch to blue first. iOS icons should be flattened onto that colour, so (0,0) of ios/icon-60 should be blue. Android keeps the alpha, so the same pixel of icon-mdpi should have zero alpha. For the Windows Phone IconImage the 130x130 square sits centred in 130x202 and starts at row 36. Row 35 takes an interpolated blend, so I check row 34 for transparency and row 36 for non-zero alpha rather than the boundary itself. I load each bitmap inside a using block so no file stays locked when `TearDown` deletes the directory.

The harder part is modal UI. A message box or file dialog blocks `PerformClick` until it closes, so the test has to act from inside that modal loop. A `System.Windows.Forms.Timer` fits here. The modal loop keeps pumping messages, so its Tick fires on the UI thread and can find the first open form that isn't `m_form` and act on it. A background thread would need cross-thread marshalling and would race with the dialog's creation. Each `OnDialog` call replaces the timer so stale handlers don't fire on a later dialog, and `TearDown` disposes it. `PressOK` clicks the button labelled "OK" or "Open". This only works if the common dialogs show up in `Application.OpenForms` as managed forms with such buttons. That probably holds for the runtime these tests use, but it needs a look if the tests run elsewhere.

The dialogs themselves are private fields (`m_input`, `m_output`, `m_background`). I reach them by reflection and preset `FileName`, `SelectedPath` or `Color`, so pressing OK returns a known value. The colour swatch is a `Panel` with no `PerformClick`, so I invoke the protected `Control.OnClick` through reflection to cover the click-on-swatch path alongside `m_selectColour`. For the blank output folder I expect a box titled "Unable To Create Icons". Afterwards the progress bar should be hidden and the stage label empty.

Persistence is tested by setting input, output and a random colour, then closing the form. Next I call `Reload` on the Settings default instance and open a fresh form. The Settings class is probably internal, so I reach it by reflection. The random colour keeps a value left over from an earlier run from passing the test by chance. Because the test reassigns `m_form`, `TearDown` then closes the new instance. No production code needs to change.